The symbols timeline control no longer builds. Two spots in the pause-band press handling and the keep-in-axis logic refer to members that don't resolve. The control should compile again and behave as before: a seek-half press on a solo band selects that band, and keep-in-axis is skipped while a drag is active.

Two references fail to resolve. In the press classifier, the solo check uses a property pattern `{ Solo: true }` on the result of `BandAt(xPx, bands)`. That result is probably a tuple whose second element is not named `Solo`, so the named member doesn't bind. The local `band` is declared as `(Guid Id, bool Solo, double X0)`. I'll test the positional `Item2` instead. It matches the element whatever name `BandAt` gives it, and `at` still converts to `band`. The logic stays the same: a Seek press on a solo band is taken, and anything else returns `PauseBandPress.Outside` with `Guid.Empty`. Renaming the tuple elements in `BandAt` would also work, but it touches more code.

In `KeepInAxis`, the guard tests `_drag is not Drag.None`. The enum is `DragMode`, whose list now also has `BandMove`, `BandResize` and `PauseBandMove`, so the guard should be `DragMode.None`. A test should check that a seek-half press on a solo band returns that band's id. It should also check that a non-solo band, or a press outside any band, gives Outside, and that a refit is skipped while `_drag` is anything other than None.